The diagnostics NT service's web host still uses the old ASP.NET Core 2.x MVC and SignalR wiring. That wiring no longer works once the service moves to a newer ASP.NET Core. Update the startup so MVC and the ForwarderHub at "/forwarderHub" keep working there.

Right now ConfigureServices calls AddMvc with no options and sets the 2.1 compatibility version. In Configure, when ALLOW_DIAGNOSTICS_CONSOLE is true (it defaults to true), the hub is registered through app.UseSignalR. On newer ASP.NET Core, UseSignalR no longer exists. Plain AddMvc also turns on endpoint routing by default, and that clashes with the classic UseMvc pipeline, which I assume the rest of Configure probably still uses. That needs a check.

The smallest fix is to set EnableEndpointRouting to false so MVC keeps its old routing. Then I map the hub with UseRouting().UseEndpoints, keeping the same route and the same config condition. I could move MVC fully to endpoints too, but that touches more routing than this change needs.

Things to check elsewhere: the project's target framework and package references, and whether anything sits between UseRouting and UseEndpoints, like CORS or auth. A test should confirm "/forwarderHub" negotiates only when the setting is on, and that the MVC routes still resolve.